A request-stock header has no direct way to reach its detail lines. Callers have to look them up separately. They should be able to navigate from a header to its details through the model, consistent with how other parent entities expose their children.

Right now RequestStockHeaderDataRow exposes only column-backed properties such as RequestNum, StoreName and WkstName. Code holding a header cannot walk to its RequestStockDetail rows. Other model classes get the same treatment in this pass. SpeedPage gains SpeedPageItems, PackagesGroup gains PackagesItems, TransferDefectHeader gains TransferDefectDetails, and ReceiptTender and ReceiptDetail gain both parent and child navigation. The header is missing the equivalent accessor.

I'll follow the existing pattern: a virtual read-only property that returns GetChildren<RequestStockDetail> over EntityRelations.RequestStockHeader_RequestStockDetail, typed as ReadOnlyEntityList. That keeps mutation going through the detail entities themselves. I'm not hand-writing a query in the partial class, because the relation-based accessor matches the rest of the model.

The relation constant has to exist in EntityRelations. I still need to check that it links the right key columns. A detail row may also want a parent accessor back to its header, which would be a separate step.

A test should confirm that a header with attached details returns exactly those details. It should also confirm that a header with no details returns an empty list rather than null.